The engine's test suite currently only checks reading of an existing assembly. Two behaviours are not tested. Declarations added to a module in memory should get distinct TypeDef tokens that resolve back to them. Renaming a type should update name lookup while keeping emit order. Resolving an assembly reference that does not exist should return null when the caller opts out of exceptions, and throw otherwise. Regressions in these paths would go unnoticed.

The existing test in this class loads a real assembly and checks that types, methods, parameters and custom attributes come back correctly. It never builds a model from scratch. I want a test that creates a bare ModuleDeclaration and adds two TypeDefDeclarations named "Ns.First" and "Ns.Second". It should assert that the second one gets a MetadataToken of TokenType.TypeDef, that the two tokens differ, and that module.GetDeclaration hands back the same instance. Next it renames the first type to "Ns.Renamed". GetByName must then return null for the old name and the renamed object for the new one. GetByEmitOrder must still return first, then second. The point is that a rename re-files the type in the name index without moving it in emit order. A test that only checked lookups would miss a rename that re-inserts the type at the end.

The second test covers assembly resolution failure. It uses a Domain in a using declaration so it is disposed, and an AssemblyRefDeclaration for a name that cannot exist. With BindingOptions.DontThrowException, GetAssembly should return null. The default overload should throw AssemblyLoadException specifically, not some other error. Both tests are in-memory apart from the probe, so they stay fast and deterministic. No production code needs to change.